The installation list view model no longer lines up with the code it calls. It asks the dialog service for a wired hub provisioning view model and an open-installation confirmation dialog by method names the service does not offer. It also checks persistence results against a status value that is not the real success name. The result is that the screen cannot be built. I want it to use the real factory methods and the real success status, so that the wired hub view model, the open-installation confirmation, and loading users, locations and templates all work again.

Right now the installation list view model calls provisioningDialogService.CreateWiredHubProvisioningViewModelAsync before it enables the back button. It calls ShowConfirmationDialogAsync to build the OperationErrorViewModel for the unsecured "Open Installation" choice. In three places it compares a PersistenceResult status against PersistenceStatus.Success: loading the current user, filtering loaded locations, and loading the selected template. The factory that implements IDialogService2 exposes CreateWiredHubProvisioningAsync. That method is being reworked to go through ExecuteAsync with the persistence service, messenger and application service. The success member is Successful, which is also what the syncing module's checks are being moved to.

The direct fix is to call the names that exist. I switch the wired hub call to CreateWiredHubProvisioningAsync. I use CreateOperationErrorAsync for the confirmation, which returns an OperationErrorViewModel and so fits the existing confirmDialog variable. The three status checks become PersistenceStatus.Successful. I could add alias methods on the factory under the old names, but that would leave two names for the same dialog. The view model's naming would keep drifting from the factory's. Renaming the calls is the smaller and clearer change.

The provisioningDialogService reference has to see both methods through IDialogService2. I declare a partial IDialogService2 that lists CreateWiredHubProvisioningAsync and CreateOperationErrorAsync. The operation-error method takes a title, two context lines, and optional cancel and retry labels that default to "CANCEL" and "TRY AGAIN". Those parameter types need to match the factory's implementation, or the class will not satisfy the interface. The declaration sits outside the namespace block, so it only merges if the other IDialogService2 parts are global and also marked partial. That still needs a look. I also need to check that the factory really has CreateOperationErrorAsync with that signature. Any other callers of the old method names should be updated the same way.

A test should pin down a few things. Choosing the open installation builds the confirmation dialog with the expected title and both context lines. Choosing the secure option skips the confirmation entirely. Loading the list sets up the wired hub view model and enables the back button only after that. Failed or inactive location loads are left out of the locations set. A successful user load sets currentUser, and a non-successful one leaves it unset. A template is attached only when its load reports Successful.